The form widgets in the presenters layer still call into the platform application object, MyVApplication, to push shared state, play and stop voice recordings, and download binaries. That ties presenters to a platform class. They should reach these services through the shared application configuration so the presenter code can stay platform-independent, without changing what the widgets do.

This widget pushes EF_FILE_SELECTED with the picked file's data through MyVApplication.Instance().PushStateInt after setting its Reference. It starts playback with MyVApplication.Instance().PlayVoiceRecording, gated on _v.IsSet, and stops it with StopVoiceRecording(false, callback). Both callbacks restore the button caption and clear the busy indicator. The static AppConfig class now carries the same operations with matching signatures. PushStateInt fires StateChanged, PlayVoiceRecording returns false when the file is empty or missing, and StopVoiceRecording invokes its callback and returns true. So I redirect the three calls to AppConfig rather than adding an interface layer, because the sibling widgets are being switched the same way.

The edge cases to check are the ones where behaviour could drift. With no value set, playback should not start and the error should still appear. Because AppConfig's StopVoiceRecording always returns true, the "stopping failed" branch that resets the policy probably no longer runs, and that needs a look. Tests should pin two things. Selecting a file should raise StateChanged with EF_FILE_SELECTED and the reference-stamped data. Stopping should restore the start caption and clear the busy state.